The data-file picker shows a file count in `txtDataFilesNum`, but that box never updates. After files are added through the open dialog, or the selected file is removed, the count stays stale. It should always match how many files are in the list, so users can trust it.

Right now the add handler opens a file dialog and appends every chosen name to `listDataFiles`. Cancelling the dialog leaves the list unchanged. The remove handler drops the selected item if one is selected. Neither handler touches `txtDataFilesNum`, so the count box drifts from the list after the first change. I'll set the box from `listDataFiles.Items.Count` at the end of each handler instead of incrementing or decrementing a counter. Reading the count straight from the list can't drift, even when several files are added at once or nothing is removed.

In the add handler the refresh goes inside the confirmed-dialog branch, since cancelling changes nothing. In the remove handler it runs unconditionally, which is harmless when no item is selected.

I should check whether anything else changes `listDataFiles`, such as a clear or load path, and whether the box needs an initial value. A test should cover a multi-file add, a cancelled dialog, a remove with and without a selection, and check the box text each time.